The InDesign Server COM interfaces declared in this project cause two problems. They are marked as type-equivalence identifiers even though they are declared in our own source, which can make the types behave unpredictably when loaded next to the real interop assembly. Their VARIANT-valued properties, such as page size, margins, bleed and slug offsets, guide locations and link paths, are typed as plain object, so every caller has to cast before using the value. Please make these interfaces ordinary COM imports, and make these values usable directly from C#, starting with DocumentPreset and the related interfaces.

DocumentPreset is declared as an IDispatch COM import with a fixed Guid and a default member of Name, and it also carries TypeIdentifier. Its measurement properties are all typed as object: PageHeight, PageWidth, ColumnGutter, the four margins, the four DocumentBleed offsets and the four Slug offsets. Each getter returns with MarshalAs(UnmanagedType.Struct) and each setter takes its parameter the same way, so the values travel as VARIANTs. That fits, because InDesign accepts either a number or a unit string such as a millimetre value for these properties.

The first problem is TypeIdentifier. That attribute asks the runtime to treat the interface as a local copy that is equivalent to another type with the same Guid, under type-equivalence rules. These interfaces are declared directly in our source as the contract we use, so that marking is probably wrong here. It can make identity checks, casts and loading depend on whatever else in the process declares the same Guid. Removing TypeIdentifier and keeping ComImport, InterfaceType, Guid and DefaultMember makes DocumentPreset a normal COM interface owned by this assembly. The same fix applies to every sibling interface that carries the attribute: MarginPreference, HyperlinkTextSource, HyperlinkTextDestination, Oval, Library, Link, Guide, MasterSpread, StrokeStyles, Swatches and the rest.

The second problem is usability. With object, a caller who wants to add to PageHeight or compare margins has to cast or call Convert, and the actual runtime type, whether a boxed double or a string, is only known when the code runs. I want to retype these properties as dynamic rather than double or string. A fixed numeric type would break the string-with-units case on the setter and could fail on the getter depending on the document's unit settings. dynamic keeps the VARIANT flexibility and lets callers write arithmetic or pass values on without casting. At the metadata level dynamic is still object plus a DynamicAttribute, so the MarshalAs(Struct) attributes, the DispIds and the PreserveSig settings keep the same dispatch shape. The parameter-side Reference and Index arguments elsewhere stay as object, since only returned values benefit. The same reasoning covers MarginPreference's Top, Bottom, Left, Right and ColumnsPositions, Guide.Location, Link.FilePath, MasterSpread.AppliedMaster and Duplicate, and the collection indexers on StrokeStyles and Swatches.

There are edge cases. Using dynamic requires the project to reference Microsoft.CSharp, so I need to check that the project references it. Callers lose compile-time checking on these members, and a misspelt member on a returned object now fails at run time instead of at build time. That is the accepted trade-off for late-bound COM. Code that explicitly casts the old object results still compiles. I should still look for overload resolution that used to pick an object overload and could now bind differently at run time.

Other files are part of this too. All the InDesignServer interface files carrying TypeIdentifier need the same attribute removal, and the VARIANT-returning members that callers treat as values should become dynamic consistently. Otherwise some presets and margins stay awkward to use while others do not. Consuming code that casts these properties can then be simplified, although that simplification is optional.

A test should pin down several things. Reflection over DocumentPreset and its siblings should find no TypeIdentifierAttribute, and the Guid and DispId values should be unchanged. Against a live server, reading PageHeight and PageWidth should allow direct arithmetic, and setting a margin with both a number and a unit string should round-trip. Indexing Swatches and StrokeStyles should return objects whose members can be called without casting.